When a popup is opened with an argument, its open callback runs before the popup is shown. At that point the view cannot find its parts yet, so the callback cannot set it up. The callback should run once the popup is visible, but still before it starts taking input.

OpenPopUp pushes the new entry and stops listening on the current top. It then calls the beforeShow callback, then ux.Show(), then Listen. OpenSignal documents that T.Open(arg) runs before T is shown, and that is the problem. Views probably locate their child parts during Show, so any work Open does on them happens too early. I'll move the callback so it runs after ux.Show() and before Listen(entry), and rename it beforeListen so the name matches. Listening last matters because input must not reach a popup whose argument hasn't been applied yet. The early return for reopening the current top still skips the callback, which is the same as before. The OpenSignal summary needs updating to describe the new order.

This touches a related puzzle controller, where a correct password currently calls _lock.Unlock() itself. That line is going away, so unlocking probably happens elsewhere now; that still needs a look. Tests should open lock dialogs through the opener and check several things. A solved trigger should fire its event exactly once, the view should close, and a rejected move should be logged as an error action.